When a GPSInfo is rebuilt from its stored string, latitude, longitude and precision are parsed with the device's current culture, but GetDataAsString writes them in en-GB format. On devices with a comma decimal separator, the values come back wrong or parsing throws. Stored GPS readings should read back correctly whatever the device culture is.

The GPSInfo(String data) constructor splits the input on commas and calls Double.Parse with no culture for latitude, longitude and precision. That means it parses using the current culture, while GetDataAsString writes with en-GB, as the existing comment notes. On a device whose decimal separator is a comma, a value like "51.5" is either misread or rejected. The input is already split on commas, so the serialised doubles must be using a period separator. The fix is to parse with the same culture the writer uses. I will build an en-GB CultureInfo once and pass it to all three Double.Parse calls. The Int32 and Boolean parses stay as they are.

I am matching en-GB rather than switching to the invariant culture. That keeps reading symmetric with GetDataAsString without touching the writer, and any data already stored keeps parsing. A test should round-trip a GPSInfo through GetDataAsString and the constructor while CurrentCulture is set to a comma-decimal culture such as de-DE, and check that the doubles come back unchanged.